In TerrainGroup, both UpdateChildTerrains and DestroyChildTerrains keep the child Terrain components in a local array called tList. The name is cryptic, and it is wrong because the value is an array, not a list. Both methods should use a clear, descriptive local name with no change in behaviour.

UpdateChildTerrains and DestroyChildTerrains both start the same way. They call GetComponentsInChildren<Terrain>() and store the result in a local named tList, then loop over it with foreach and use each terrain's gameObject. The name is poor for two reasons: the abbreviation hides what the value holds, and it calls a Terrain[] a list. I want to rename the local to terrains in both methods so they read the same way and the name fits the type. The loop variable t can stay, since it is short-lived and clear next to the collection name.

This is a local rename only. The array is never exposed outside the method, so callers and other code cannot be affected. I keep the loop bodies as they are, including the DestroyImmediate logic and its comment. No new test is needed. The existing behaviour of updating and destroying child terrains should stay exactly as it is, and a successful compile confirms that no use of tList was missed.